The play-screen UI script is hard to read in two places. The method that updates a bottom prop button's count uses generic local names and tests the prop type against a bare zero to mean "no prop". The burst-score helper names its extra-score variable after a misspelled data source. I want these spots to read clearly, with names that say what each value is and the "no prop" case written as a named enum value rather than a number. Behaviour must stay exactly the same: same buttons found, same early return, same score floor of 10.

Today ChangePropLabelNum switches on a SHOP_PROP_TYPE. For each known type it looks up the matching bottom button by its hierarchy path if the cached field is null, then keeps it in a local called obj. After the switch it returns early when the prop type cast to int is zero or obj is null. Otherwise it takes the BottomPropItem component into a local called bo and calls UseBubbleProp with the type and the isuse flag. GetBurstScore starts from 10 times the burst count, replaces that with SlidePlayPanel.Instance.extraAddScore when that value is positive, and returns the larger of 10 and the result.

Nothing is broken. The names just hide the intent. obj is the prop button, bo is its prop item, and addScoreFromJason is a misspelled guess at where the value comes from rather than what it is. The cast-to-int comparison against zero is a magic number: a reader has to know that zero is the "empty" prop type, the same value that default(SHOP_PROP_TYPE), the parameter's default, produces. So I'll rename the locals to propButton, propItem and extraScore, and compare propType directly with the enum's empty member.

I could drop the zero check altogether. A zero type falls to the switch's default branch, so propButton stays null and the method returns anyway. I'd rather keep the explicit check, because it documents the default-argument case and keeps the method safe if a later case ever maps the empty type to a button. I'm also leaving the find-and-cache pattern alone. Folding the six cases into a lookup table would be a real restructuring, not a readability pass.

The one point that needs care is the enum comparison. It only matches today's behaviour if SHOP_PROP_TYPE has an empty member with the underlying value zero. I need to confirm that in the enum's definition before relying on it. If that member had any other value, default calls would stop returning early at that check and would depend only on the null test. The renames are purely local to each method, so nothing outside them has to change. The same kind of cleanup is happening in neighbouring play-screen scripts, and this fits alongside it.

A test should pin down behaviour, not names. Calling ChangePropLabelNum with no arguments should do nothing. Each prop type should reach UseBubbleProp on its own button, with isuse passed through. GetBurstScore should still return the extra score when it is positive, 10 times the burst count otherwise, and never less than 10.